The face comments on the cube mesh built in PipeVisionRenderPass do not match the faces they describe. Anyone reading or changing face-specific data is misled about which side is which. Each face's comment should name the axis direction it actually covers.

The mesh's faces list has six quads of vertex indices, each commented with an axis direction. Only the first label, +X for 0, 2, 3, 1, is right. The rest are out of order. Grouping the indices by shared bits makes this clear. The odd-index quad 5, 7, 3, 1 is a Z face, not +Y. 4, 6, 7, 5 is the opposite of +X, so it is -X. 4, 6, 2, 0 is the even-index Z face. 6, 2, 3, 7 and 4, 0, 1, 5 split on the value-2 bit, so they are the two Y faces. The labels should read +X, +Z, -X, -Z, +Y, -Y. I still need to check these signs against the vertex positions defined just above.

I am changing only the comments. The index lists and their order stay the same, so the rendered geometry, triangulation and winding do not change. Reordering the faces to follow the comment order is a tempting alternative. I avoid it because other code may depend on the current face order. Since behaviour does not change, there is nothing new for a test to pin down.